executeUdp takes its file list from whatever the object holds instead of a fresh one. A first call can find nothing there, and later calls reuse an old list. Each call should start from a clean list shaped like the one execute's callers pass in, and return that list.

Right now executeUdp sets AV16ArquivosNFP from aP8_ArquivosNFP. That name is not one of executeUdp's own parameters; it is state held on the instance. So the list executePrivate fills, and executeUdp returns, depends on what happened to the object before the call. On a new instance it is probably null, which likely breaks executePrivate as soon as it indexes into it. On a reused instance it carries names left over from an earlier run.

I could add a parameter for the list. That would change the signature and undo the point of the Udp form, which is to hand the list back. Instead I build a new array of 999 empty strings each time, the same shape execute's caller makes. I still need to check that 999 matches that caller and the bound executePrivate assumes. The entries are empty strings, not nulls. I am also updating the summary comment to say this.

A test should check two things. A fresh instance returns a 999-entry list. Two calls in a row never share or carry over entries.